The ship client system caches the local player's owned ships, but UI code has no simple way to query them. Screens such as the ship recall and hangar menus need three things. They need the owned ship IDs as strings. They need to know which of those ships is recallable and how many there are, and every owned ship should count, including the one currently out in the world. They need the ID of the ship the local character currently has deployed, or empty if there is none. They also need the ship's definition looked up by ID.

Right now ShipClientSystem exposes GetShipData and a cached count, and callers must call ClearData when they are done. Anything in the UI that wants IDs as strings, or that wants to know which ship is actually deployed, has to do that work itself. I want a few read-only helpers on the system so menus don't reach into ECS queries directly. GetShipIDs just converts the cached data with ToString. Recall is allowed for every owned ship, so GetRecallableShips returns the same array, and GetRecallableShipCount returns its length. I'm keeping them as separate methods so the rule can change later without touching callers.

Finding the active ship is the hard part. Ships in the world carry ShipOwner with an OwnerCharName and a ShipID. Players carry GhostOwner and CharacterSelectionData. So I read the singleton NetworkId and return empty if the client isn't connected yet. Next I find the ghost whose GhostOwner.NetworkId matches and take its CharacterName, returning empty if nothing matches. Then I scan the ShipOwner components and return the first one whose owner name equals that character and whose ID is in the owned list. Checking against the owned list guards against ships that merely share the character name but aren't in this client's cache. Matching on character name instead of ghost ownership follows the data that ShipOwner actually stores.

GetShipDefinition wraps ShipDatabase.Instance.GetShipByID and returns null when the database is missing, so callers need a null check. A test should pin down several cases. It should return empty when there is no NetworkId. It should return empty when the local player has no character name. It should return the owned ship's ID when a matching ShipOwner exists. It should ignore a ship whose ID isn't in the cached list. It should also check that the recallable count equals the number of owned ships.